Selecting a tab page in the UI tests is written out by hand everywhere. Several tests assign `TC_MainLayout.SelectedTab` through `run.Ui`, and one test class keeps its own private helper for the same thing. The duplication makes the tests noisy and easy to get out of sync. Page selection should be a single shared, one-line operation that any test using a program run can call.

Right now the read-settings tests switch pages by calling `run.Ui` with a lambda that fetches the `TabControl` named `TC_MainLayout` and sets its `SelectedTab` to the `TabPage` with the given name. The same lambda appears in the GTDMS success test, the GTUPD wrong-password test and the GTDMS timeout test. A different test class already pulled this into a private `SelectPage(string page)` that wraps the same `run.Ui` call. That helper only works inside that class, so the knowledge is copied, not shared.

The natural home for it is `ProgramRun` itself. `ProgramRun` already owns `Ui`, `Get<T>` and similar helpers such as `LogRowCount`, and every test reaches the form through a `run` instance. I'll add a public `SelectPage` there that marshals onto the UI thread via `Ui`, exactly as the lambdas do now. Then I'll drop the private helper and point its callers, including `ReadPage` and `WritePage`, at `run.SelectPage`. The three inline assignments in this file become `run.SelectPage("TP_...")`.

Behaviour shouldn't change: same control names, same UI-thread dispatch. The existing tests checking the prompt text and log rows after the page switch are what confirm it. There are no new edge cases, though an unknown page name still fails inside `Get<TabPage>` as before.